The form designer and the other EP sources still import UtilPOP and several other old utility libraries (UtilNet, Utils, UtilFTP, Loader, TBox, ToolBox, UtilBase). The project should no longer depend on them, so it builds and ships without those assemblies. Behaviour must stay the same, including how the designer finds the highest child ID and counts Performer-backed controls.

In clsEPFormDesigner the only UtilPOP reference is the `using` directive. `using UtilPOP;` looks unused here. Nothing in the ID scan or the control-counting loops seems to need it. The Performer code is written in the fully qualified form `Performer.Performer`: once in the `as` cast in the max-ID walk, and in two calls to the static `FindPerformerByObject`. I am dropping the stale imports across the EP files. One file also gains `using WindowsUtility;` in place of the old utility imports. While I am in this file, I am also shortening those Performer references to plain `Performer`.

There is a risk with the short name. With a namespace and a type both called `Performer`, the name can bind to the namespace instead of the class. That breaks the cast and the static call. So I still need to check what `Performer` resolves to in this compilation unit. I would rather not leave it to guesswork. The logic itself stays the same. A Performer still reports `MaxUsedID` instead of having its items walked. Controls that are not `IPerformer` are still matched through `FindPerformerByObject` against `frmOwner.Children`. The files not shown need the same sweep. A clean build with the utility assemblies removed is the main check. I should also confirm that the designer still assigns IDs above `nMaxChildID` for forms that mix `IPerformer` controls and Performer-wrapped ones.